The helper code in LoLStudio2 has sloppy or meaningless local names. In the image-resizing routine, the Graphics variable is misspelled as "grahpics". The JSON save and load helpers hold their text in a variable called "stuff". The XML deserializer variant marked unsafe is called deserialize2, which says nothing about how it differs from the normal one. Rename these so the code reads clearly and is easier to maintain. Behaviour must not change.

resizeImage builds a new Bitmap at the target width and height. It gets a Graphics from that bitmap and sets compositing, smoothing and interpolation to high quality. Then it draws the source image into a rectangle covering the whole bitmap and returns it. The only problem there is the typo in the local name. The JSON serialize helper turns the object into a string and writes it. The deserialize helper reads the whole file and parses it. Both call that string "stuff". I'll call it graphics in one place and json in the other.

deserialize2 already sits under a comment saying it is the unsafe deserializer. I'd rather the name say that than rely on the comment, so I'll rename it deserializeUnsafe. That is the only change here callers can see, because it is a public static method. Every call site in the project needs updating, and I still have to search for those callers. A leftover reference would fail to compile, so the build will catch it.

I'm renaming only. I won't add using blocks or dispose the Graphics, StreamWriter or StreamReader. That would change behaviour, and it belongs in a separate change. Alongside this, the button factories in another file swap their vague object1 local for button. No test needs new assertions. The existing behaviour of resizing, JSON round-tripping and the unsafe deserializer should simply stay as it is.